The Christmas theme (tree, Santa, Christmas spirit) only appears on December 13 and 14, which misses Christmas Day and New Year entirely. It should cover the whole holiday season, from mid-to-late December into the first half of January.

Today the Christmas branch in GameManagerScript checks `tanggal`. It reads the month from characters 2–3 and the day from characters 0–1, and it accepts only month "12" with a day from 13 to 14. So the theme is live for two days, well before the 25th. The fix is to widen the window to cross the year boundary: December from the 17th on, or January up to the 14th. A single numeric range can't wrap from December into January. I write it as two month/day clauses joined by `||`. Because `&&` binds tighter than `||`, each clause groups correctly without extra parentheses.

The edges are inclusive: December 16 and January 15 must not trigger it, and December 17 and January 14 must. This sits in an else-if chain, so an earlier branch whose dates overlap early January would still win. That probably needs a look. The existing theory test uses 2015-12-13, which falls outside the new window, so it moves to 2015-12-25. Ideally the boundary dates get cases too.